On the music and sound volume screens, pressing Up or Down moves the volume by more than one step unless the button is held for just a single update. An ordinary tap should move the volume by exactly one step of 0.01, and Down should work right after the volume has been capped at 1.0. The reset-saved-data confirmation should also return cleanly to the main menu (state 3) and stay there once A is released. The tests should use ordinary taps rather than an artificially short one-update press, and they should check these behaviours.

In both volume screens the Up and Down handlers only act while menuCanPress is true. Each of these screens also has a block that sets menuCanPress back to true whenever B reads as Released. B is almost never held while someone adjusts the volume, so the guard re-arms on nearly every update. A held D-pad direction therefore keeps changing the volume for as long as it is down. The tests hid this with Flick, a press that lasts one update. With Tap, which is Press plus Release and waits 3 updates each, the volume would probably move several steps.

The cleanest fix is to delete the B-released re-arm blocks from these two screens and let menuCanPress be re-armed the same way the rest of the menu does it. I could make the block check the D-pad instead of B, but that would duplicate logic that probably already exists elsewhere. I still need to check that menuCanPress is set back to true when Up and Down are released, or the screen would accept only one press.

In the reset-data branch, after highScores.resetData() and getHighScores(), the code also sets anotherPressingButton = true before returning to state 3. That flag looks redundant next to menuCanPress = true. I expect it could leave the menu reacting strangely once A is released, but I should confirm what else reads it. With the tests using Tap, Flick has no users and can go from the test harness.

The volume test should start at 0.5 and tap Up to get 0.51. It should then set 1.0, tap Up and expect 1.0, and tap Down and expect 0.99, which pins both the one-step behaviour and recovery from the cap. It should tap B and expect state 3, and on the sound screen a tap Up followed by a tap Down should give 0.99. For the reset flow, the test should note the player name "JaldeZo" while A is still held. It should then release A, wait 10 updates, check that the state is still 3, and check that highScores holds the reset data.